When the IMC server wrapper gets a command ID it does not recognise, it passes the command to the module's unhandled-command handler and then throws an ArgumentOutOfRangeException anyway. The module's own result is lost. Unknown commands should be left to the module, and whatever the module answers should be returned to Noah.

The default branch of the wrapper's command switch already calls _imcControl.UnhandledByWrapperCommand with commandId, info, and data and result passed by reference. So the module gets a chance to deal with a command the wrapper doesn't know. Right after that, though, the branch throws. Whatever the module wrote into result or data never reaches the caller, and the closing Log("End", ...) call for that command is skipped. The fix is to break instead of throwing. The flow then falls through to the normal end logging and return, carrying the module's result. I'm keeping the delegation and only dropping the throw, because the hook exists precisely so the module can answer.

In the Noah test I'll add a case after the comment command. It sends an arbitrary ID, 57, with null data. It asserts that Send returns 0 and that the test control recorded "Unhandled 57". I'm inferring that 0 is what the test control leaves in result. That is worth confirming, so the test really checks that the module's answer stands.